The interface-selection helpers in KVM.Protocol, the ones that pick the network interface and its IPv4/broadcast address, are public. They are reachable outside the assembly, which widens the public API for what is internal plumbing. Narrow them to assembly-only visibility without changing how interfaces are chosen.

GetChosenInterface returns the interface whose Id matches GlobalSettings.Current.NetworkInterfaceName and that has an IPv4 address from GetIPFromInterface, and otherwise falls back to loopback. GetChosenAddress looks that interface up in IPv4Addresses and derives the directed broadcast from the address bytes. Both depend on the global settings object and are only meaningful inside the protocol layer. Making them public lets other assemblies couple to that detail. So I mark both internal and leave their bodies untouched, which keeps the selection logic the same.

The risk is callers in other assemblies, probably UI or settings code that shows the active address. I still need to search the solution for them. Each one either moves behind an existing internal path or needs InternalsVisibleTo if it is a test project. There is no behaviour change to test, so the check is that the solution still compiles and the existing tests that reach these helpers still pass.